The final score computed when the player reaches the level end does not count the sigis or the cave found in the level just finished; they show up only in later totals. The score at level end should include the current level's finds, so players see the right result.

In LevelEnd, the score work (the percentage block guarded by bestTimeEver != 0) runs before lastPlayedLevel is set and before sigiFoundInLevels and cavesFound are marked from allSigisFound and caveFoundInCurrentLevel. That marking sits later, after the camera and runRight setup. So finalScore probably reads the arrays before the current level is flagged, and comes out one level short. I will move the lastPlayedLevel assignment and the two marking blocks up to just after signSound.Play, ahead of the score calculation. I prefer this to adding the current level's flags to the score as a special case, which would repeat the same logic. The unlock of lastPlayedLevel + 1 stays where it is and still uses the same index, so buildIndex - 3 has to stay valid for both uses.

The current test only checks finalScore >= 1, which cannot catch this. It should set cavesFound and sigiFoundInLevels for indices 4 to 11, which is probably a range that leaves out the level under test. With allSigisFound and caveFoundInCurrentLevel also set, it should assert an exact finalScore of 39.